The DPS retrieve code needs a readability pass before more work goes into it. The response-bypass helper's name is misspelled. When a bypass file is XML, the file is read twice, so the byte count that gets logged may not describe the text that was actually converted. Two comments on the CSV line builders also appear to misdescribe their output: one on how commas inside values are handled, one on the number of columns. Behaviour should otherwise stay the same; the goal is code and comments that can be trusted.

DoRetrieveAndFormat checks HasResponseBypass and then calls FormatReponseBypass, whose name drops an "s". That method reads the override file into contents, which it uses for the logged length. It then calls File.ReadAllText(fileName) a second time to feed ConvertRetrieveResponse. Apart from the wasted I/O, if the file changed between the two reads, the logged "{0} bytes of XML" would describe different text from what was converted. Passing contents to ConvertRetrieveResponse gives one read and makes the log line match the input. I'm not restructuring the bypass any further; the non-XML path that returns the file as-is stays as it is.

I'm renaming the method to FormatResponseBypass. It is private, so only the call in DoRetrieveAndFormat has to follow. In the same spirit I'm tidying local names in neighbouring code, such as doRetrive and the h1/h2 flags. These renames don't change any behaviour.

The comments above the two String.Join calls need checking against what the column values actually contain. One says values are joined unquoted, so an embedded comma shifts later columns. The other claims nineteen unquoted columns. I need to confirm how the _xmlTools getters return values that contain a comma, and write the comment to match. That still needs a look rather than an assumption. I also need to recount the cols array in the coding-update builder so the stated column count is right, since consumers rely on that fixed order.

A test should run the bypass with a ".xml" override file and assert that the converted DpsRetrieve result comes back as before. It should also run a non-XML override file and check that it still comes back unchanged.